The raw log view's code-behind is hard to read. Locals have terse or leftover names (sr, selrows, v, xtraTabPage1). One handler assigns e.Source twice in a row. The sort handler reaches back through hitInfo.Column in one branch. The double-click handler copies the grid view into a throwaway local. Please tidy these spots so the intent is obvious to the next reader, and match the naming cleanup being done in the main form. The grid must behave exactly as it does today: selection tabs, search, sorting, double-click selection and the instant-feedback source.

This file has accumulated small readability problems, and none of them is a bug I want to chase. PLinqInstantFeedbackSource_GetEnumerable sets e.Source to null and then immediately to _rawLogController.RawLogModel.RawLogLines. The multiline-selection branch loops over GetSelectedRows with a variable called sr. It fills an ArrayList called selrows through an intermediate item local. The new tab page is called xtraTabPage1, a designer-style name that suggests a field rather than a local. The search loop pattern-matches each row into v. The double-click handler copies gridViewRawLogs into a GridView local and the focused handle into an int, only to call SelectRow once.

The aim is to make names say what they hold. I'll rename sr to rowHandle, since the comment already talks about negative handles being group rows. selrows becomes selectedRows, xtraTabPage1 becomes tabPage, and v becomes myEvent after its MyEvent type. I'll drop the item temporary and pass GetRow(rowHandle) straight to Add. The double-click handler collapses to one call, SelectRow on FocusedRowHandle. The companion work in the main form renames file to filePaths and tempFilterCollection to filterCollection, so this keeps naming consistent across the views.

The first e.Source assignment looks like dead code. The very next statement overwrites it, and no code runs between the two. I'm removing it on the assumption that GetEnumerableEventArgs.Source is a plain settable property with no side effects on assignment. That is probably true, but I should still confirm it before trusting the one-line removal.

In the sort handler, the else branch writes hitInfo.Column.SortOrder while the rest of the block works through a local named column. I'll use column there too. This only preserves behaviour if column is the same object as hitInfo.Column at that point, so I need to check where it is assigned above. Otherwise switching the reference would sort a different column.

Nothing outside this class depends on these locals, so no callers change. Everything hinges on behaviour staying identical, and that is what a test should pin down. Selecting a mix of data rows and group rows and opening a selection tab should yield only the data rows, in selection order, with the tab's name and text still built from _filterTabCount. The search should still skip non-MyEvent rows, match case-insensitively on Detail before Function, and treat an empty search value as matching the first row checked. Clicking a column header should still toggle sort order on that same column. Double-clicking should select the focused row. Loading a log should still feed RawLogLines to the instant-feedback source on first load and on later loads.